Several collection wrappers name their loop locals `acadEntity` even though they hold a UCS, text style or selection set. Other locals reuse a class name or a type name like `Enum`. Rename them to lower-case names that match the wrapped type, with no change in behaviour, so the code reads honestly.

In the UCS collection's item-reset routine, I keep the enumerator, the wrapper being built, and a local typed `AcadUCS` but named `acadEntity`. That name was probably copied from an entity collection, and here it wrongly suggests the items are drawing entities. Each `iter.Current` is cast to `AcadUCS`, wrapped in `RbctDotAcadUCS`, and added to `_items`. I rename the local to `acadUCS` so it matches the type and matches how the document wrapper's `ActiveUCS` setter already names its own local. Casting, wrapping and clearing stay exactly as they are.

This is one sweep over the server. The same rename applies to text styles and selection sets. The document wrapper has locals named the same as their classes, like `RbctDotAcadUCS`, and these become camelCase. In the blocks collection, `Enum` becomes `enumerator`. Nothing new needs a test, because behaviour is unchanged. The existing tests should still pass, and the build should show that no shadowing or reference was broken.